When the docked tool window collapses to its thin strip, it sometimes stays at full size instead of shrinking. In the top-docked case it also ends up positioned above the expected edge. It should collapse reliably to the thin strip, placed at the stretch location, so it stays out of the way.

In the collapse branches, the code shrinks TargetWin only when Width (for the side case) or Height (for the other case) is greater than 2. A WPF window that has never been given an explicit size can report NaN. Any greater-than comparison against NaN is false, so the guard skips the assignment and the window keeps its full size. I'll add a double.IsNaN check alongside the greater-than test, so NaN is treated as "needs collapsing". Values of 2 or less stay untouched as before. Setting the size unconditionally would also work, but keeping the guard avoids needless writes.

The top-docked collapse also sets Top to StretchLocation.Y minus TargetWin.Height. That is wrong when Height is NaN, because it propagates NaN. It is also wrong in general, since the strip should sit at StretchLocation.Y itself, so I'll drop the subtraction. Tests should cover a window whose Width or Height is NaN collapsing to 2, and the top case landing exactly at StretchLocation.Y.